The area-adjacency check in the map server's block code uses opaque local names (`num`, `num2`) for the column and row differences between two area ids. A reader has to work out which axis each one is. The variables should say what they hold, and behaviour should stay exactly the same.

The method computes `areaId1 % s_column - areaId2 % s_column` into one long and `areaId1 / s_column - areaId2 / s_column` into another. It takes the absolute value of each and returns true when both are within `extend`. The first value is the distance in columns and the second is the distance in rows, but the names `num` and `num2` hide that. Naming them `columnDistance` and `rowDistance` makes the comparison against `extend` read as a square neighbourhood check.

This is only a rename. I keep the `long` type and the existing comment about unsigned subtraction wrapping, because widening before subtracting is the point of that comment. I also keep the ternary absolute-value form and the `<=` comparisons as they are. These are local variables, so nothing else depends on these local names. Existing behaviour tests should still pass. For extra safety, a test could pin pairs exactly at `extend` apart on each axis, plus identical ids.